The Steam achievement helper calls its parameter `steamID`, yet it holds an achievement identifier, not a Steam user ID. The private helper is also misspelled "TestSteamAchivment". Both mislead readers. Rename them for clarity, with no change in behaviour.

Right now `UnlockAchievement` takes a `steamID` and passes it to `GetSteamAchievementStatus`. That calls `TestSteamAchivment`, which fills the static `unlockTest` through `SteamUserStats.GetAchievement`. If the achievement is not already set, `UnlockAchievement` calls `SetAchievement` and `StoreStats`, then logs. The value is an achievement API name in every case, so `steamID` suggests the wrong thing. Renaming the parameter to `achievementID` across all three methods fixes that. Correcting the helper's spelling to `TestSteamAchievement` removes the typo. I'm doing this as part of a wider naming cleanup that also fixes `_pats`/`_paths`, `spritesIdle` and `AnswerWindowTransorm` in other classes.

`UnlockAchievement` is public, but only its parameter name changes. Callers that pass arguments by position are unaffected. I still need to check for any named-argument call `steamID:` elsewhere in the project. The renamed method is private, so nothing outside this class can depend on it. I'm leaving the "Unlockig" typo in the log string, the static `unlockTest` pattern and the initialization guard as they are. A compile check is enough here, since runtime behaviour is identical.